When the Cloak Phase test scans the cloak phases for a Report packet, a phase without a Report wipes out a Report already found in an earlier phase. Later checks then see no Report. The most recent Report found should be kept.

The loop over CloakPhases assigns the result of item.qIMsgs.Find for MsgType.Report straight into reportPkt on every pass. When a phase has no Report, Find returns null and reportPkt is cleared. That happens even though an earlier phase did yield a Report and reportResponse and reportPhase were set from it. The surrounding comment says we want a Report even if it was answered, so I read the intent as keeping the latest Report seen. A trailing phase without one should not erase it. The result is that reportPkt can be null, or out of step with reportPhase, for code that probably uses it after the loop. That still needs a look.

I'll hold each Find result in a local QIMsg and copy it into reportPkt only inside the non-null branch. reportPkt, reportResponse and reportPhase then always refer to the same phase. I'd rather do this than reset reportPkt after the loop, because it keeps the three values updated together in one place. A test should cover a sequence where the last phase has no Report, and check that reportPkt stays the earlier Report and matches reportPhase.